The user import references the offline biometric template list and the progress-bar callback by names that are unclear and no longer match the rest of the project. Neighbouring code is giving that list a descriptive name and settling on shared progress delegate types, so this import has to follow. Otherwise it stops compiling, and palm templates and the progress bar stop working during an import.

Right now the import loop makes a fresh UpdateBarCallback bound to barProgress.SetValue for each row. It pushes the count of finished rows through the dispatcher at Background priority, so the bar repaints while the import runs on the UI thread. For palm data it filters the in-memory template list, FjgniiEXUe, by UserId and passes the result to User_Palm_Add. The load code in the main window now fills that list as objBioTemplate, from ReadAccBioTemplates, and resets it there, and the remove path is moving its progress delegates to SetPropertyCallback. This file therefore points at a field and a delegate type that are being renamed away.

I am only renaming here. The template lookup switches to objBioTemplate, and the bar delegate becomes SetPropertyValueDelegate. I'm not adding a local alias, because keeping two names for the same list is exactly the confusion being removed. The one risk is the delegate signature. SetPropertyValueDelegate must still bind to DependencyObject.SetValue with the same arguments the dispatcher call passes, and I still need to check that. A test should import rows where some users have palm templates and some don't. It should confirm that the right templates reach User_Palm_Add for each case, and that the bar still starts at 0 and advances one step per finished row.